The LjvEtl domain service files have built up using directives for Beltaro and SolsaDex namespaces that no longer contribute anything. This clutters the headers and hides real dependencies. The files should keep only the imports their code actually uses, with behaviour left unchanged.

This file sits in the SolsaDex.BV.LjvEtlAtendimento namespace. Its header imports many Beltaro namespaces, including Data.Extensions.Housekeeping, a near-duplicate Data.Extensions.HouseKeeping, Tools.Extensions, Tools.Managers, Data.Classic and its Housekeeping extensions, Business.Tools.Webhook, Business.Validations.Hook, Data.Attributes and Data.ExtensionMethods. As far as I can tell none of their types or extension methods are referenced in the body. I plan to drop them and keep Beltaro.Data, Beltaro.Tools and the System imports. The same cleanup runs across the sibling LjvEtl* files, including aliases such as VD, BVUtils and LxTools, so the whole project is done consistently rather than one file at a time.

The risky edge case is extension methods, because nothing at the call site names the namespace that provides them. Removing a using that supplies one either breaks the build or, worse, silently binds the call to another overload still in scope. The compiler catches the compile failures, but I still need to look for any calls that could resolve differently. No new tests apply. The check is that the project builds clean with no new warnings and that the existing domain service tests still pass.